The server login test fails whenever a served master-data table has no records. It treats a legitimately empty table as a failure to attach. The test should confirm that every table the server serves is attached to DB after download, whether or not that table has rows.

After login, the test walks every "*.txt" file in GameServer.MasterData.Folder and derives the table name from the file name up to the first dot. It reflects into the matching public field on DB.Instance and calls GetSize on it, asserting the result is greater than zero. The real intent is in the comment: every served table got attached. Record count is only a proxy for that, and it breaks when a served table is empty. An empty file still attaches fine but reports size zero, so the test fails for the wrong reason.

I'll make the check ask the accessor directly whether it is attached, via IsAttach. I'll cast the result to bool, keep the table name as the assertion message, and reword the comment to drop "its records". The test should then pin down attachment for each served table without depending on its contents. I probably need to confirm that each accessor type exposes a parameterless IsAttach returning bool. Otherwise the reflection call will throw rather than fail cleanly. The earlier HasUIDRecord assertion still covers that real data actually loaded.